When a collection entry is picked and OK is pressed, the picker does not close reliably, especially when the same view model reopens it a second time. Separately, moving focus to a grid row sometimes crashes because the row container doesn't exist yet. Both should work.

Today CanValidate does the validating itself. When SelectedCollectionEntryItem is set, it resets dialogResultSet and calls base.Validate(w), then it always returns false. So the command never reports that it can execute, and the validate action runs inside a can-execute query. That query is probably evaluated at unpredictable times. Because the same view model opens the picker again, dialogResultSet can stay true from the previous run, and OK then fails to close the window. I want CanValidate to be only a predicate. It resets dialogResultSet so a later validate can close the window again, and it returns whether an item is selected. The normal Validate path then does the closing. I still need to check that nothing relied on the side effect.

In the focus helper, ScrollIntoView does not guarantee that ContainerFromIndex returns a row before layout runs, so focusedGridRow can be null and MoveFocus throws. I'll call grid.UpdateLayout() so the container gets generated, and use a null-conditional call as a fallback. A test should reopen the picker twice and confirm OK closes it both times, and should focus an off-screen row without an exception.